In the buff tooltip code of PointCheckBuffIcon, the local names are hard to read. The instantiated BuffContentUI entry is called "Instand_Buff", which is a misspelling. The number of entries used to size the content panel is a bare "A". Anyone who reads this method has to work out what these names mean.

I want clear, correctly spelled names here. The same kind of cleanup is going on across the UI scripts, and this file should match it. Behaviour must stay exactly the same.

For each buff, the method instantiates the BuffContentUI prefab under ContentPanel. If the icon's transform is named "Buff", it tints the entry's Image and the first Image GetComponentInChildren finds green. It then fills Text_Title and Text_Info and reads the row Height from the entry's RectTransform. After the loop it picks Buff_Num or Debuff_Num, again by whether the transform is named "Buff". That value goes into a float called A, and the ContentPanel's sizeDelta height is set to that count times Height. Nothing here is broken. The problem is only that "Instand_Buff" is a typo for "Instance" and "A" says nothing about its purpose.

I'll rename Instand_Buff to Instance_Buff, keeping the file's existing underscore style. A becomes Panel_Num, because it is the number of entries that sizes the panel. Both are locals, so every use sits inside this method and nothing outside can depend on them. I'm deliberately not touching the logic, even though there is an odd detail. GetComponentInChildren<Image> can return the root's own Image, which would make the second tint assignment redundant. Changing that would alter visuals, and it belongs in a separate, deliberate change. The same applies to the float type of the count and to the "Buff" name check. Those stay as they are so this remains a pure rename.

The related scripts get the same treatment in parallel: Character_SelectButton, CardManager and UI_RewardPanel. UI_RewardPanel renames a method reference to OnClickButton_Confirm, so that method's declaration probably also needs renaming, and I should confirm it. In this file, no test is needed beyond a clean compile. A quick check in the editor should show the buff panel still sizing to entry count times row height, and the green tint still applying on the "Buff" icon.